After a 2D Bruker data set is opened, reading a SIMPSON FID through the File menu leaves the program in 2D mode. Pressing Process then treats the 1D FID as if it were still part of the 2D set, and the peak does not land where it should. Reading a new 1D file must always return the program to 1D, whatever was loaded before. A regression test should cover exactly this sequence. It needs the same synthetic 2D data set the 2D processing tests already use, so the two test classes should share it.

In Proc2DTests, the private DataSet2D helper builds a Bruker States data set with one cross peak. It writes acqus, acqu2s and a padded ser into a fresh Env.Setup() directory, and the test then reads those parameters directly with file_util.get_par. The new regression test sits in another test class. It opens the 2D set through the form's OpenSelectedFile, reads a SIMPSON FID, and processes it. That path probably also needs pdata/1 processing files next to ser, and the data set has to go into a subfolder of that class's own directory.

I don't want two copies of the ser generator. So I'm moving it into Env as a shared helper that takes the target directory, also writes proc, procs, proc2 and proc2s under pdata/1, and returns the directory. Proc2DTests then calls it with Env.Setup() and the same offsets, 976.5625 and -781.25. The extra pdata files should not disturb this test, since it only parses acqus and acqu2s, but I want to confirm that get_par on those files still gives the same sizes. The shared ClosingMessageBoxes also has to answer the file dialog with a given path, so the SIMPSON menu handler can be driven from a test.

The fix itself is a set1D() call after the SIMPSON FID read. While in these readers I'm also giving FileOpenTECMAG_1D a data_folder and a reset of display_mode. In get_par, the "post processing details" block appears to sit inside the per-line loop, so it should move after the last line. The new test should pin data_mode at 1 after opening ser and at 0 after the SIMPSON read. It should also check that the processed peak lands at the expected index and that no message box appears.